Device nodes assigned to a non-H48Q96 link are all mirrored into this aggregate collection, even those whose activatable parent does not support activation. Only nodes whose parent supports activation should appear when they are added. Removals and other changes should keep working as they do now.

Right now, for any link whose LinkType is not H48Q96, AssignedDeviceNodes.CollectionChanged feeds straight into ModelViewCollection_CollectionChanged. That handler probably adds whatever arrives. The result is that nodes whose ActivatableParentModelView has IsActivationSupported set to false still end up in this collection. The H48Q96 path and the NotInDatabaseDevices subscription should stay exactly as they are.

I'll put a lambda in front of the generic handler instead of changing the handler itself, because the handler is shared by the other subscriptions and they must not be filtered. Any action other than Add passes through unchanged, so removals, resets and replaces behave as before. On Add, I go over e.NewItems and call Add only for items that match a node in AssignedDeviceNodes by reference and whose parent supports activation. One catch is that a lambda with no stored reference, like this one, can't be unsubscribed later. If the class unhooks these handlers somewhere, that code needs a look.

A test should add a supported node and an unsupported node to a non-H48Q96 link. Only the supported one should appear. Removing a node should still propagate.